CAN and CANopen traces can only be viewed in the app; there is no way to save them for later analysis or to share them. Users want to write a trace to a CSV file or an ASCII log, with the baud rate in a header. The files should use the same RX/TX, ID, data and error text as the trace view, so that what is saved matches what the user saw.

Each row in the CAN trace view reads the frame's enum values directly. `Direction` shows "TX" for anything that is not `Direction.In` and "RX" otherwise. The ID, background and data switches each have a `MessageType.ErrorFrame` case, which shows "Error", a light pink background and the error type's description. The new exporters need the same RX/TX and error/data decisions. While writing them, the shared CAN enum members get clearer names: `In` becomes `Receive` and `ErrorFrame` becomes `Error`. They are probably renamed in the common devices project. I prefer renaming and updating every user over keeping the old names as aliases, because two names for the same value would let the view and the exporter drift apart.

This file only needs the references updated, and behaviour stays the same. Every direction other than receive still shows as TX, and the default branches still throw `ArgumentOutOfRangeException` for any message type other than data, permanent or error. Other users of the old member names probably need a look too, though the compiler will point them out. A test should check that the row view and the exporter agree. A receive frame should show "RX" and a transmit frame "TX". An error frame should show "Error" as its ID and its error description as its data. A data frame should show the ID in hex with no padding and the bytes as two-digit hex separated by spaces.